The golden helmet bonus code is out of step with the reworked audio system and ball VFX controller. Entering the bonus should cleanly replace the current music with the "Golden" track, and the ball should keep blinking between its regular and gold textures.

Right now the bonus relies on the `SoundSystem` namespace. On start it saves the music source's `timeSamples`, rewinds it to 0, then calls `AudioSystem.Play("Golden", AudioLayer.Music, loop: true)`. While the bonus runs it flips `textureIsActive` every `BlinkSecs` and calls `vfxController.ShowTexture(skinID: …)`. `AudioLayer` now lives with the other enums at global scope, so I drop the namespace import. `Play` takes `stopCurrentClip` as its flag, which is what I need: the previous track has to stop before "Golden" takes over the music layer. `loop` isn't an argument any more, so I still need to check whether the Golden track loops through its own setup. Otherwise it could end before the bonus does.

`ShowTexture` now names its argument `index`. That name is more accurate, because the value is a `BallState` position and not a `SkinID`. `SkinID` indexes the catalog. The expression `1 + (textureIsActive ? 1 : 0)` picks Regular or Gold, and that relies on the `BallState` order staying Noir, Regular, Gold. A test should check that starting the bonus plays "Golden" on the Music layer with the prior clip stopped. It should also check that blinking alternates between indices 1 and 2.